In the settings window, the combo boxes for picking the self-service item and the cover-charge (couvert artístico) item show only the item name. Items that share a name but differ in size look identical, so it is easy to pick the wrong one. The list and the editable text should show the size next to the name whenever the item has one.

Today both `cboMercadoriaSelfService` and `cboMercadoriaCouvertArtistico` are editable combo boxes with `DisplayMemberPath` set to "NomeMercadoria". Each entry therefore renders only the bare name. When several mercadorias differ only by `CodigoTamanho`, the entries are indistinguishable. The fix belongs on the entity: `ToString` returns the name alone when `CodigoTamanho` is null or empty, and otherwise the name followed by the size code in parentheses. I then drop `DisplayMemberPath` from these two combos so WPF falls back to `ToString` for both the dropdown items and the edit text. I prefer this to a converter or a separate display property bound per combo. It keeps one definition of how an item reads, and any other place that lists mercadorias can reuse it.

Typed text and the selected item's text now follow the new format. So I need to check `cboMercadoriaSelfService_LostFocus` and `cboMercadoriaCouvertArtistico_LostFocus`, and any lookup that matches typed text against `NomeMercadoria`, so that resolving the registro still works. The other mercadoria combos, such as `cboMercadoriaTaxaGarcom`, probably deserve the same look. A test should pin three things: an item with a size shows "Nome (Tamanho)", an item without one shows just the name, and choosing an entry then leaving the field still fills the matching registro text box.